The text dump of the test scene does not tell a test what a player would actually perceive. It lists images but leaves out buttons, so a clickable control with no image of its own never shows up. It says nothing about which sounds are playing or whether they are muted. The home screen's hint has no image, so it never counts as visible. The "点击屏幕开始" prompt sits still, while the player sees it blink. I want the scene and its description to match what the player sees and hears, so tests can assert on the real experience.

Today the description walks each panel and prints its texts. It then prints an "images" line: every child Transform that has an enabled Image and no Button. That filter hides every button, and it also misses anything a player can tap that carries no Image. The home screen's "Hint" object is built with no Image at all, unlike "Tips", so it can never appear in that list. The tap-to-start label under the "Tips" object is a plain Label, although the player sees it blink.

I want to widen the list and rename it "shown". It should include any child without a Text component that either has an enabled Image or implements IPointerClickHandler. Testing for IPointerClickHandler rather than Button catches every kind of tap target, Button included. Excluding Text keeps labels out, since the text lines above already print them. I also give "Hint" an Image so it is built the same way as "Tips". The prompt label gets a TweenColor that fades between white and transparent white over 0.5 seconds, looping forever as a yoyo.

For sound, I look up a GameObject named "AudioManager". Probably the game creates it under that name, but that still needs checking. When it exists, I print a "sound:" line with the names of the AudioSources under it that are playing, each marked "(muted)" when muted. When it is missing, the line is skipped, so scenes without audio still describe cleanly. A test should pin down three things. A button with no image appears under "shown". The hint counts as shown once it is enabled. The sound line reflects muting after the home screen's sound toggle changes.